The local variable holding the preview sound in the sound settings window's preview code is named `sample`. That reads like an audio or profile sample, but it is really a whole layer of notes. It should get a name that says it is the preview layer, so the code is easier to follow. Behaviour stays exactly the same.

The preview method calls CreateVoice and then builds a SoundLayer named "Sound preview" from three Pluck MusicalEvents. It stores that layer in a local called `sample` and passes it to previewRenderer.Render as a (layer, 1.0) tuple before previewPlayer.Play. In this codebase "sample" also means luminance profile samples in the ring detector, so the name misleads. This belongs with a wider pass that aligns names with what values are: gain tuples, growth layers, boundary distances, smoothed luminance. I rename the local to `previewLayer`, which matches the layer's "Sound preview" label.

This is a pure rename inside one method. Only the declaration and its single use in the Render tuple change. The events, the 1.0 gain and the catch filter on showErrors stay as they are. No test can observe the change. The existing preview behaviour only needs to still compile and play the same three plucks.